In DraggablePlayerWidget, the local that holds the index of the player being unchosen as police is named toUnchooseIndex2. The trailing "2" suggests a second variable exists when it does not, which makes the code harder to read. The name should be clean, with no change in behaviour.

When a police choice is being withdrawn, this block reads selectedWidget.Index into a local called toUnchooseIndex2. It then builds the "UNCHOOSE_POLICE\\player" command from it: -1 is passed through unchanged, and any other value is sent one-based. The command is logged, and only applied if gameplayScreen.PleaseMayI agrees. The "2" suffix is unclear, since no toUnchooseIndex sits beside it in this block, so a reader is left looking for a sibling that isn't there. I'm renaming it to toUnchooseIndex.

Nothing else needs to change, because the variable is local and used only in the command expression. I still need to confirm that no other local in the enclosing method already uses the name toUnchooseIndex. The -1 sentinel and the +1 offset stay exactly as they are. A test, if one is wanted, should pin that the command is "UNCHOOSE_POLICE\\player-1" for index -1 and "player1" for index 0.